Several scripts carry misspelled identifiers: panelContorl in the spin and bonus button classes, originAspcet in the suslik click mapping, and sendMesseageToAndroid in the Android bridge. The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

SpinMenuButton keeps a private PanelSpin reference named panelContorl. Start fills it by calling GetComponent on panelSpinObj. MyClick then reads isPanelShow from it and calls OpenPanel. The name is only a typo for "control". It compiles, but anyone searching for "panelControl" misses it. The same typo appears in SpinQuitButton, BonusButton, ButtonGold and BonusQuitButton, so I'll fix them all together to keep them consistent. While doing that, I'll also fix originAspcet in CreateSusliks and the private sendMesseageToAndroid helper in SystemPorting.

A rename is the right fix. A comment would not help searching, and an alias would leave both spellings around. Every one of these fields and locals is private or local, and sendMesseageToAndroid is private static. That means no serialized inspector data and no outside caller should depend on the old names. Each panelContorl rename stays inside one class: the field declaration, its assignment in Start, and its uses in MyClick. I still need to grep the whole project for leftover old spellings. There is no behaviour to test; a clean compile plus checking that the spin panel still opens is enough.